The BlackBox class has a few spots that are hard to read. The background-music selector copies its parameter into a local that adds nothing. The world-rank score lookup uses single-letter locals named n and l, and l is easy to misread as the digit 1 right next to an index expression. The score formatter takes a parameter just called num. I'd like these renamed so each name says what it holds, with no change in behaviour: the same clips play for the same index, the same rank picks the same score, and the same formatted strings come out.

The music routine stops bgaudio, then copies indexnum into an Int32 soundIndex and branches on it. For 0 it returns. For 1 through 5 it assigns gameintroaudio, gamebgaudio1, gamebgaudio2, gameendaudio or gamescoreboard, sets loop and plays. Any other value falls through silent. The copy is never changed, so comparing indexnum directly is equivalent, and that removes one name a reader has to track. I'm keeping the if/else chain. A switch would also work, but it reorders the structure and makes the rename harder to review. The existing comment about Stop running first still holds.

In the rank lookup, l holds the pieces of curRankScoreData split on commas, and n holds the parsed curMyWorldRank. The read l[n - 1] is exactly where l and 1 blur together. I'll rename them to rankscores and myrank and keep the 1-based adjustment and the existing comment. Edge cases stay as they are. A rank of 0 or one past the list length still indexes out of range, and a non-numeric field still throws from the parse. The result still goes to both curMyWorldScore and curWorldScoreCutLine.

For ScoreDisplayManager, only the parameter name changes, to inputscore. The format string "{0:#,###0}" stays the same. ScoreDisplayManager is public virtual, so I should check whether anything overrides it or calls it with a named argument, since C# named arguments would break on a parameter rename. Positional callers are unaffected. A test should check that 1234567 formats as "1,234,567" and 0 as "0". It should check that rank 3 against a comma list returns the third value. It should also check that indices 0 and 6 leave the music stopped, while 1 through 5 select their clips with looping on.